Backup cannot run at all right now: building its pipeline throws NotImplementedException. Users need a backup pipeline that connects to the server, backs up each database, optionally pulls the result back to the local machine, and records the run in history. They also need a way to download an existing server-side backup without writing history.

Today the Build method of BackupPipelineBuilder is only a stub that throws NotImplementedException, so any backup request fails before a single step runs. The pieces it needs already live in the class: a Steps method that expands per-database work, HistoryEvent, OnFailure, _paths, _versions and _messages. The sibling builders for deploy, install, cleanup, rollback and probe are getting real bodies now, so I follow their pattern. Connect first with ConnectAndProbeOsCommand, then add the work, then pass a finally list holding AppendHistoryCommand, then OnFailure and _messages.Localize.

The set of databases is only known once the command context holds the connection results. So I wrap Steps in a DeferredCommand named "Backup" and let it expand at run time, the same way deploy defers "Activate". DownloadBackupCommand goes in only when request.Download is true. BuildDownload is a separate, read-only pipeline: it takes the remote file from DownloadBackupRequest and passes null for the finally steps, so it writes no history. Tests should check three things: the step order; that download is included only when the flag is set; and that BuildDownload writes no history entry.